Several test classes build their own inactive prefab objects by hand, and a few also swap in a fresh ZNetScene and restore the old one by hand. Each copy is a chance to drift. The tests should share one way to make a prefab and wake a scene, so fixtures stay consistent.

BackpackTests has a private Prefab(name) helper. It creates a GameObject, deactivates it, and adds an ItemDrop. That is the same thing Host's private Prefab(name, params Type[] components) already does. CompatibilityTests.Idle and ContainerTests.Extension repeat the same new-GameObject, SetActive(false), AddComponent steps. ContainerTests and CreatureTests also save ZNetScene.instance, wake a "_NetScene" through Host.Wake, and put the old instance back. I'll make Host.Prefab public so the explorer and stone fields here use it with typeof(ItemDrop). I'll drop the local copy instead of keeping a thin wrapper around the shared one.

In the other files, the callers need GetComponent after building, because Host.Prefab returns the GameObject, not the component. The scene swap moves into a Plugins.WakeScene helper. Plugins.Creature can go through Host.Wake. The objects must stay inactive, so no Awake runs on them. The existing Bag assertions should still pass unchanged with the shared prefabs.